When a controller connect or disconnect handler throws, the stored pad names are never updated. The next frame sees the same difference and raises the same events again, and this repeats every frame. Each plug or unplug should raise its events once, even if a subscriber fails, so one faulty listener cannot flood the game with repeated notifications.

Each frame, the update reads Input.GetJoystickNames() and compares every slot with m_ConnectedJoystickNames. When a name changed and the old one was non-empty, it raises the disconnect event, and it raises OnControllerConnectedEvent(_I + 1) for the new one. Only after the loop does it assign the fresh names. If any handler throws, that assignment is skipped. The old array survives, so the next frame finds the same differences and fires the same events again. That repeats for as long as the handler keeps throwing.

Wrapping each invoke in try/catch is one option. It would swallow errors the caller should see, though. Instead I keep the previous array in a local, _Last, and store _Names before the loop, then compare against _Last. The exception still propagates, but the state is already current. The null check on _Last keeps the first frame from raising events. A test should make a connect handler throw, advance two frames, and check that the event fired only once.